The EbicsAdm enum only partly matches the action names the main program (036) uses. SigFile and ModifyAuth are separate members, and names such as Query_Bankkeys, KeyResync and DLProt have no entry at all. Callers using 036's names should land on the existing actions, so porting code from 036 keeps working without renaming.

Today EbicsAdm lists the admin actions (Einrichtung, Protokoll, BankKeys, GetKeyAndSync, Sync, PrintIni, UpgradeKeys and others). SigFile and ModifyAuth are their own members, so they get new underlying values. Only GetProtokoll and InitEbics are aliases into the existing set. The 036 code names the same actions in several ways, for example einFirstInit, ebInis, Keys, Query_Bankkeys, Query_Bankkeys_Sync4, GetProtokol and DLProt. Code ported from it, such as a form calling EbicsAdmin with Query_Bankkeys or SigFile, then either fails to compile or hits a value no handler knows.

I want to map every 036 name to an existing member, not add real members, so that any switch inside EbicsAdmin only needs to handle the base actions. SigFile should alias PrintIni and ModifyAuth should alias UpgradeKeys. This does change their numeric values, so any stored or persisted values probably need a check. One pitfall is that ToString on an aliased value may return either name, so nothing should switch on the name text. A test should assert that each alias compares equal to its target.